The custom list controls and their helpers still carry the RENVEVIA prefix: the combo box, the list box, list items, the list methods for adding, selecting and reading values, and the application-name constant. The rest of the codebase is moving to the AFT prefix, so forms that still call the old names no longer match the control library. The print preview form's zoom selector needs to use the AFT-named members. Zoom behaviour must stay exactly as it is today.

The print preview form fills CMB_Zoom between BindStart and BindEnd with six entries. "Auto" maps to -1 and the rest map to percentages from 500 down to 25. After loading, the form selects -1 and turns on AutoZoom. In the selection handler it returns early while Loading is True. Otherwise -1 turns AutoZoom on, and any other value turns it off and sets Zoom to the selected value divided by 100. The only problem is the names. The calls go through RENVEVIAListAdd, RENVEVIAListSetSelectedItem and RENVEVIAListSelectedValue, and the shared control types are being renamed to the AFT prefix across the project (AFTComboBox, AFTListBox, AFTListItem, AFTListAdd and so on).

I will do a plain rename of these three members and leave the logic alone. That keeps the -1 sentinel, the BindStart/BindEnd bracketing and the division by 100 unchanged. I considered keeping old-name aliases on the control so untouched forms still compile. I'm not doing that, because it would leave two names for one thing. Other forms, the Units module, GraphCustomizationForm and ControlState get the same rename, but I still need to check every remaining RENVEVIA reference elsewhere in the project, including the designer file that declares CMB_Zoom's type.

Testing should pin down three things: opening the preview still selects Auto with AutoZoom on, picking 200% gives a Zoom of 2.0, and switching back to Auto re-enables AutoZoom.